A sapling placed near the grid's right-hand edge still tries to grow into a tree. The tree's shape reaches two columns to the right, which can fall off the grid. A sapling without room on any side should just stay a sapling.

The growth code bails out when tile.x-2 or tile.y-6 would be negative, and the comment says outright that the right edge is not guarded. The shape spans x-2..x+2 and y-6..y. A sapling within two columns of the right frame therefore goes on to write Log and Leaves through grid[...] at columns at or past grid.width. At best that is an out-of-range write. At worst it leaves a half-built tree. The bottom needs no check, because the shape never goes below y.

The fix I want is one more early return, when tile.x + 2 >= grid.width. It sits alongside the existing left and top checks, which keeps the all-or-nothing behaviour: either the whole tree fits or nothing changes. I could clip the leaves at the edge instead, but that would produce lopsided trees. It also wouldn't match how the top and left already behave. I'll update the comment too.

The test should clear a spot at grid.width - 2 with dirt below and place a Tree there. After eleven ticks, the device at that tile should still be the same sapling.